The evolution test reaches its panel by loading the UI directly, not through the town's evolution NPC. That skips whatever the NPC checks before opening its menu, such as the character level it requires, so the test does not cover the path a player actually takes. The test should open the evolution menu from the town's NPC, with a character high enough in level for that menu to open, both at the start and when it lists the panel again after a friend helps. The other town-NPC tests should reach their menus the same way.

Today the test makes a level-default character with TownTests.InTown("evol-start", "Evolva"). It then calls DoLoadUI((int)MENU_TYPE.Evolution - 1, null, false, 0, 0) on the panel manager's DynamicUISystem, "as the evolution NPC's menu opens it". It makes the same call a second time after the caramel helper's EvolCashFriend request, so the panel lists again. Both calls go around the NpcInfo and its menuable, which decide whether the menu opens. The test would pass even if the NPC refused or misrouted the request.

I want to find the town's NpcInfo whose menuable.menuType matches and call RequestMenu on it. That is what the town's action button does when the player stands beside the NPC. Walking there and pressing the action button would be closer still, but the town's boot objects don't hold the move input or the action button yet. RequestMenu is the nearest honest point. The mission-list tutorial test already reaches its NPC this way, and the shop, friend and skill tests load their panels directly too. So one shared TownTests helper taking a MENU_TYPE fits all of them. Because the evolution NPC's menu opens at level 7, the character has to be made at level 7. That means passing a level to InTown; the skill test will need level 3 the same way.

The second menu request comes while the EvolutionPanel is already open. The test keeps using the earlier `panel` reference to find m_addFriendButtons0 to 2, so I still need to check that the NPC path re-lists that same panel and does not build a new one. The test should still require that EvolutionPanel becomes current within 600 steps. After the re-list, add[0]'s renderer should be hidden and add[1]'s should still show.